When a frame is verankert (locked) and selected, pressing one of its top or left handles can move or select a different frame lying underneath it. Only the right and bottom handles of a locked frame should resize it. Its other handles should do nothing at all, so that a locked frame never causes a frame beneath it to move by accident.

In PictureBoxAnzeige_MouseDown, the handle loop over a and b skips a locked frame's handles unless both a and b are above 0. So a press on its left or top handles is not treated as a handle hit. The press then goes on to the rest of the hit testing, which probably checks frames by position. A handle's catch zone is punkt around the corner, so it reaches past the locked frame's edge. If another frame lies there, that frame gets selected and moved. The test case is an upper-left handle 1 mm outside a locked frame at (40, 40), sitting over a frame at (20, 30).

I could leave the locked frame's handles out of the loop and add a separate check later. It is simpler to let the loop match every handle except the centre one. When the frame is verankert and a = 0 or b = 0, I leave the Sub at once, so there is no resize, no move, no selection change and no rubber band. The right and bottom handles keep resizing as before. I also update the summary comment. A test should lock the upper frame, select it, and drag from just beyond its upper-left corner. It should then assert that neither frame's location changed.